The server has no way for an AI assistant or other MCP client to query its data. Signed-in users want to connect such a client to the server and list users, teams and screenshots, and fetch a screenshot image, with the same authentication and user scoping as the rest of the server. Signed-out calls must be refused.

Today Startup wires up Razor components, feature management, controllers, UI requests and the Blazor setup pages. Nothing speaks the Model Context Protocol. The tools' request and response models and the mediator that sends them to handlers live elsewhere, in a Shared.Mcp namespace. So what this file needs is the hosting glue. I register the MCP services in ConfigureServices with an AddServerMcp extension, passing the global-scope settings snapshot from GlobalAppSettings. I map the endpoint next to MapControllers so it sits behind UseAuthentication and the existing authorization, rather than adding a separate pipeline.

Some clients send the JSON-RPC body as application/octet-stream. I add content-type handling middleware before UseRouting so the body is read as JSON before the endpoint is matched. Tests should check several things: a signed-out POST gets 401 and a signed-in GET on mcp gets 405. An octet-stream tools/list returns get_screenshot_image, get_screenshots, get_teams and get_users. get_users filters by OData and refuses unknown fields with a note. get_teams returns members as refs into a users table.